The collection business object still tags its key columns with the old CRUD flag names (ObtenerObjetoOld, Update, ObtenerWithClaveExterna) and imports DatabaseTableATR as a namespace. Related business objects are moving to one shared action vocabulary from DatabaseTableATR. This file should follow. Each Cob_Num mapping should keep its meaning under that vocabulary: reads, the update's original key, and external-key lookup. That keeps the objects consistent and building together.

Today `Pk_Cob_Num` carries three `DatabaseColumn` attributes. `Cob_Num` is tied to `CRUD.ObtenerObjetoOld`, `Cob_NumOri` to `CRUD.Update`, and `CampoClave1` to `CRUD.ObtenerWithClaveExterna`. All of them go through a namespace-style `using Drarara.Base.DefinicionBO.DatabaseTableATR`. The sibling business objects were written against differing vocabularies (`CRUD.CreateRead`, `CRUDAction.Insertar`, `CRUD.UpdateWhere`), and they are all being moved to the same set of actions exposed by `DatabaseTableATR`. So I switch to `using static Drarara.Base.DefinicionBO.DatabaseTableATR` and write the bare action names, the same way the other files do, rather than keeping a `CRUD.` qualifier that no longer matches.

The mapping is: the old-object read of `Cob_Num` becomes `Buscar | BuscarRenglones`, probably because the same key also drives loading the lines. The update's original key becomes `Actualizar`, and the external-key lookup becomes `Navegar`. I also reword the summary from "the old object" to "reads". The `DAFactory` alias looks unused here, so I drop it, but I still need to confirm nothing in the file references it. With a static import, bare names such as `Buscar` could clash with members of the class, so that needs a check too. A test should pin, per action, which column `Pk_Cob_Num` binds to: `Cob_Num` for both read actions, `Cob_NumOri` for update, and `CampoClave1` for navigation.